The cell-format class spells its border properties inconsistently. BorderTop is written in full, but the other three are clipped to BorderBot, BorderLef and BorderRig. Code that sets or reads borders is harder to read and easy to get wrong. Rename them to the full words so all four border sides follow one convention. The Excel output must not change.

The format class exposes four nullable ExcelBorderStyle properties. Only BorderTop uses the full word; the bottom, left and right ones are abbreviated. In the Excel data access class, the method that applies a format to a cell checks each side for null and casts it onto the matching Style.Border side. When a side is set to anything other than None and BorderColor is present, it also sets that side's color. The format class fills these properties in setBorderStyle from string inputs. So the odd names appear in two places here: the property declarations with setBorderStyle, and the cell-styling block.

This is a pure rename to BorderBottom, BorderLeft and BorderRight. The null checks, the casts, the None comparisons and the color handling all keep their current logic. A rename in place is better than adding new properties alongside the old ones, because keeping both would leave two names for the same state. These are public properties, so I still need to search the whole project for any other reader or writer, such as object initializers or other export code, which probably use the old names and would stop compiling. The old names are removed, so the compiler catches any miss. A test should set bottom, left and right to distinct styles with a color. It should then check that each side of the cell gets its own style and color, and that None leaves the color unset.